The PDC discounting code in the core-transaction layer reads its preference settings (the inventory account field, the post-dated cheque field, and the PDC voucher type under the PDC category) through types that probably do not hold those members where it looks for them. As a result the PDC-to-voucher conversion cannot compile or reach the right settings. It should read the same preference rows from the types that actually define these fields, so that cheque discounting and conversion work again.

Today the SP-variable setup takes itsmfnInvAccountField and itsmfnPdcField from TSISettings.PreferenceTypes. It also takes the voucher-type field id for the iPDC lookup from Focus.CoreTransaction.DataStructs.PDC.PDC_PDC. Other new code treats PreferenceTypes as living in Focus.Common.DataStructs: the FA account field is built as PostDatedChequeField + 1. It also treats the PDC preference fields as the TranSettings PDC enum, and the discounted-cheque account constant is (int)PDC.PDRDisAC there. So the references here probably point at the wrong places. I will move the two field ids to CDataStructs.PreferenceTypes and the field id to (int)TSISettings.PDC.PDC_PDC, and import Focus.Common.DataStructs for the other common enums the file leans on.

I am not adding local copies or a second enum. That would let the field ids here drift from the ones the other PDC code and the new FA account id derive from. TSISettings.PreferenceCategories.PDC stays as it is for the category. The explicit int cast keeps the string.Format output a plain number and not an enum name. I still need to check that CDataStructs resolves to the namespace holding PreferenceTypes. I also need to check that the new using does not make any short names ambiguous, such as PDC, which now exists in more than one namespace.

The existing comment notes that a missing preference row becomes account id 0. That behaviour is unchanged. A test should pin the exact iFieldId values the queries send for the inventory, PDC and PDC_PDC fields. It should also pin that a missing iPDC row still yields 0.